When a player enrolls in a gaming tables tournament, the prize contribution is wrong. The tournament's increment prize amount is a fixed amount to add to the prize pool per enrollment, but today it is treated as a percentage of the admission price. With an admission of 200 and an increment of 50, the prize gets 100 instead of 50. Rebuys work correctly as a percentage of the rebuy price. New enrollments should add the increment amount as it stands, with the house keeping the rest, so that prize pools and house takings come out right.

The price-splitting code in the tournament movements logic sets Enrollment.AdmissionPrice from the operation's price. It then computes PrizeContribution as AdmissionPrice times the contribution value divided by 100, for every operation. AdmissionCharge is the remainder. For a rebuy the contribution value is probably RebuyPctContribution, a real percentage, so that is correct. For a new enrollment the value is probably the tournament's IncrementPrizeAmount, which is an amount and not a percentage. I still want to confirm where _admission_contribution is picked per operation. The division by 100 is what breaks enrollments.

The smallest fix is to branch on Operation where the contribution is computed. For NEW_ENROLLMENT I use _admission_contribution as it is. Every other operation keeps the percentage formula. The charge stays as price minus contribution, so the two still add up to the price in both cases. I could instead convert the increment into a percentage upstream, but that adds rounding and hides the meaning. Keeping the branch next to the comment is clearer. I also update the summary example to say it describes a rebuy price. One open edge case is an increment larger than the admission price, which would make the charge negative. That is not handled here and is worth checking against how tournaments are configured.

The test should use no database. The split happens on the enrollment object before the movements are written, and that write then fails. With admission 200 and increment 50, an enrollment should give contribution 50 and charge 150. With rebuy 100 and 25 percent, it should give 25 and 75. That pins down both branches in one place.